The shape-behaviours world test is flaky. It assumes one fixed quadrant, "Quadrant [-6,4]", holds a Hive Stirrer, a stirred hive and specs. Spawned shapes get a random tilt, so what lands in a given quadrant can differ between runs, and the test sometimes fails for no real reason. The test should give the same result on every run. It should still check that stirred hives spawn mad shaps, unstirred ones spawn happy shaps, and that specs next to a mirror get their bubbles.

Right now the test looks up "Quadrant [-6,4]" by name. It asserts that a "Hive Stirrer" is among that quadrant's children, then checks the Hive's "Mad Shap Spawner" is playing and its "Happy Shap Spawner" is not. Then it takes the specs from that same quadrant and asserts the list is not empty. The random tilt on spawned shapes means a neighbouring shape may or may not spawn, so a hard-coded quadrant can lose its stirrer or its specs. Pinning a different coordinate would only move the flakiness somewhere else. I would rather choose quadrants by what they contain. I collect every object in EngineHost.AllObjects that has a Quadrant component. For each one that has a Hive, "stirred" means the hive's parent has a Hive Stirrer child. The Mad spawner's isPlaying must equal stirred, and the Happy spawner's must equal the opposite.

That check is stronger than before, because it also covers unstirred hives. If every hive happened to be stirred, the loop could pass without ever testing the happy case. So I record each stirred value in a set and assert that both true and false occurred. For the spec part, I take the first quadrant that has a "Mirror" child and at least one Spec child. First() throws if none exists, which replaces the old NotEmpty assertion. The per-spec "postPE" bubble checks after that probably need no change, but I should confirm they don't rely on anything else specific to [-6,4].